In the test host's airfield layout, every point sits at ground height, including each runway end's approach point and the farther nav point. A plane that takes off and climbs toward those points therefore never gets off the ground, so it never counts as flying. In the air data display, a plane that is on its way to another airfield should show as running, just as an airship that has risen does. The layout should give planes real altitude to climb to after take-off and to descend from when landing.

At the moment the AirPort case puts landingPoints, landingPointsB, landingPoints_N, landingPointsB_N and NavBalls all at y = 0. The only differences are the x distance along the runway (1.4, 8 and 30 times side) and a z of 1 for runway B. I infer that AirPlane.fly climbs toward the approach and nav points after take-off and descends from the approach point to the runway. PlaneRow probably treats a plane as flying only above height 2. With a flat layout the plane stays at height 0, so its row never reports running, and a test of the air panel cannot check that status.

The fix is to raise the approach points (landingPoints_N, landingPointsB_N) and the NavBalls to a height of 4. That is above the threshold of 2, so it clears it. The runway points themselves stay on the ground, because the take-off and landing rolls (AirPlane.TraceADistance) have to run on the ground. I prefer this to changing PlaneRow's threshold or faking the status, because it makes the layout resemble the real scene. The test host should exercise the actual climb and descent instead of bending production logic to fit a flat fixture. I'll expand the layout comment to record the heights and why they matter.

The air-display test should keep the plane on its bought reference. It should wait until plane.checkPointsPassed reaches 2, which means the plane has climbed out toward the other airfield. Then it should assert that both rows, the plane's and the airship's, show TextHolder.instance.running. It's worth checking that the landing logic still reaches the ground from height 4 and doesn't stall above the runway.